WNMP Light has settings for running everything on startup, for restarting stopped services automatically, and for a check interval, but none of them seem to do anything. When the app opens, nginx, MySQL and PHP stay as they were, and a service that stops is never brought back. The app should start these services at launch when the user asks for it, and keep them running while it is open.

Right now this class handles settings, the Run registry key, the desktop shortcut and logging through Logit, but nothing starts the Windows services. I'll add one list of the service names: nginx, MySQL and php. A single routine goes through that list with a ServiceController and calls Start only when the status is Stopped, so services that are running or in the middle of a transition are left alone. ServiceController throws InvalidOperationException when a service isn't installed or can't be started, for example without rights. I'll catch that for each service and log the name and message, so one missing service doesn't stop the others. Waiting for a service to reach Running would freeze the UI thread, so I won't do it.

The window's startup code calls this routine when RunAllOnStartup is set. It also sets up a DispatcherTimer that fires every CheckInterval seconds and calls the routine if AutoStartStopped is set. On each tick it reads the interval again, so a changed setting takes effect without a restart. I should check how the settings validate CheckInterval, because a zero or negative value will probably break the timer. Tests should cover these cases: a stopped service gets started, a running one is not touched, and an unknown service name gets logged instead of throwing.